When an imported row has blank cells in date or amount columns such as ChequeFecha, MetFecha, Creditos, Cargos, ChequeMonto, MetMonto or TransfFecha, the import is supposed to store database nulls for them. It does not do so reliably. The blank values need to end up as real nulls in the stored data, so that empty dates and amounts are saved cleanly instead of failing conversion or being saved incorrectly. The existing defaults for TransfMonto, Moneda and TipCamb should stay as they are.

For each DataRow, the loop checks a set of columns, such as ChequeFecha, MetFecha, Creditos, Cargos, CompNalMontoTotal, CFD_CBB_NumFol, CompNalOtrMontoTotal, CompExtMontoTotal, ChequeMonto, MetMonto and TransfFecha. When a column's string form is empty, the loop assigns C# null to it. In ADO.NET a DataRow does not represent a missing value with null. The null marker is DBNull.Value, and that is what the rest of the pipeline probably tests for (IsNull, or DBNull when building parameters or bulk copying). Depending on the column type, assigning a plain null can throw, can be treated inconsistently, or can keep a value that later code does not see as null. So the comment's intent, that empty cells become database nulls, is not really met.

The fix is to assign DBNull.Value in each of these branches and update the comment to match. I considered dropping the columns or using type defaults, but that would change meaning: a missing date is not a minimum date. TransfMonto, Moneda and TipCamb already get the explicit defaults 0, MXN and 1 by design, so I leave those branches alone. The ToString() == "" check stays the same. A DBNull cell already renders as an empty string, so running the loop twice on the same row is harmless.

Whatever consumes these rows downstream, such as a bulk insert or parameter mapping, probably expects DBNull and needs no change, but that is worth a look. A test should import a row with blanks in each of these columns and assert that row.IsNull returns true for each one. It should also check that TransfMonto still becomes 0 and that the persisted record stores NULL for the dates and amounts.